The window-watching service in Jallatia.Mobility.Services has many async methods that await a call, put the result in a throwaway local such as `r` or `r2`, and return it on the next line. The HTTP request helpers in the same namespace follow the same pattern. The extra variables add noise, make the dispatch code in the window-watching flow (arriving after, on time, on my way, and the on-time branch of the ETA calculation) harder to scan, and the style is inconsistent across the service layer. The wanted result is that these methods return the awaited value directly, with behaviour unchanged.

At present, each branch of the option dispatch awaits a helper such as `processArrivingAfter`, `processOnTime` or `processOnMyWay` with `ConfigureAwait(false)`. It stores the result in a local and immediately returns it. `sendETA` and `sendETACalc` are consumed the same way, including the "they are on time" branch, which builds an `ETAViewModel` from `model.apptEndTime.ToApiQueryString()`. None of those locals is read again or inspected before the return, so each one is redundant.

I plan to fold each pair into `return await ... .ConfigureAwait(false)`. I am keeping the `await` and the `ConfigureAwait(false)` rather than returning the task without awaiting it. Several of these methods are `async` and have other awaited paths or early returns, such as `NoLocationAvailable` and `failure`. Dropping `async` would change how exceptions surface and how the methods are structured, which is more than a cleanup should do. I am also leaving the `ConfigureAwait(false)` behaviour exactly as it is. The HTTP helpers get the same treatment for their `GetResponse<T>` calls and the byte-array read. The byte-array read sits inside a try/catch that returns null on failure. Keeping the `await` there matters, because without it an exception would escape the catch, so the await is required and not just a matter of style.

There are no edge cases in the logic. Return values, branch order and fallbacks all stay the same. Tests should confirm that each `WindowWatchingOptions` value still maps to the same `WindowWatchingResponseOptions`. They should check that on-my-way without a location still yields `NoLocationAvailable`, and that a failed photo fetch still returns null rather than throwing.